In PrintLocalText, the routine that wraps localized text into lines and spawns one TextMesh object per line uses misleading local names. The line index is called `str`, which reads like a string. The spawned per-line object is called `word`, even though it holds a whole line. This makes the wrapping and layout code harder to follow and easy to misread when maintaining it. The names should match what they hold, and behaviour should stay exactly the same.

The method splits `texts` on spaces into `words` and appends them to `result[str]` while the combined length stays under `symbolsLimit`. Otherwise it increments `str` and starts a new entry. It then instantiates `textPrototype` once per entry. Each instance is either positioned through `RelativePositioning`, with `rel.y` pushed by `i * 5.5f`, or placed by `localPosition` using `startPosX`, `startPosY` and `offsetY`. Finally it is named "Line" plus the index and gets its `TextMesh` text set. The problem is only readability. `str` is an int index into the list of lines. `word` is the Transform for a full line, and the loop already has real words in `words`, so the name clashes with it.

I'm renaming `str` to `line` and `word` to `lineObj`. I'm not using `line` for the Transform because that name is taken for the index, and `lineObj` marks it as the spawned object rather than the text. The names are local to this method, so nothing else has to change. I'll still check that no other local in the same scope already uses `line` or `lineObj`.

Nothing about the logic moves. The `<` comparison against `symbolsLimit`, the leading and trailing spaces added per word, the 5.5 step and the "Line" naming all stay as they are. A quick check should confirm the same text and `symbolsLimit` still produce the same number of child objects, with identical names, text and positions.